The role-permission proxy classes (dashboard, reporting, application booking store) and the modeling model proxy reach their metadata descriptor through a bare name such as DashboardRolePermission. That name is probably no longer bound reliably to the descriptor in ObjectDescriptors, so the property accessors and the ObjectType override don't resolve to it. This blocks the build or points the slot lookups at the wrong thing. Every proxy should read and write its data slots through its own object descriptor, unambiguously, and behave exactly as before: same slots, same conversions, same defaults.

Today each accessor in this proxy indexes into Data using DashboardRolePermission.Properties.X.OrdinalIndex. That covers IDFolderOrDashboard for DashboardID, IDModelRole for DashboardCatalogRoleID, IDPermission, IDProjectContent, ProjectContentState and IsProjectContentProtected. The ObjectType override also returns the bare DashboardRolePermission. All of this assumes the simple name DashboardRolePermission binds to the descriptor that lives in ZalneZa.Repository.Common.Metadata.ObjectDescriptors.

I think that assumption is what breaks. The proxy sits in ZalneZa.Repository.Metadata.Objects, and a type or member with that same name is probably reachable there ahead of the descriptor. Name lookup searches the enclosing namespace before any imported names, so the bare identifier ends up meaning something other than the descriptor. The same pattern shows up in the reporting, application booking store and modeling model proxies, which tells me this is one naming clash across the whole family and not a typo in one file.

My fix is to give the descriptor exactly one point of truth per class. The ObjectType override will name it fully, as ZalneZa.Repository.Common.Metadata.ObjectDescriptors.DashboardRolePermission. Every accessor will then go through DashboardRolePermission.ObjectType.Properties rather than spelling out the full namespace path a dozen times. I could also add a using alias at the top of each file, or rename the proxy types. An alias has to be repeated in every proxy file and is easy to drop by mistake. A rename would ripple into public API that callers use by name. Routing through ObjectType keeps the descriptor named in one place, and it is the same descriptor the base class already relies on. I still need to confirm how DashboardRolePermission.ObjectType binds from inside these instance members, given that ObjectType is an internal instance override. I'll let the compiler settle that for each of the four proxies before moving on.

None of the behaviour may change. DashboardID still reads the IDFolderOrDashboard slot, and DashboardCatalogRoleID still reads IDModelRole, even though the public names differ. ID getters keep going through DataConversion.ToObjectId, so a Reference stored during bulk operations still resolves on read. ProjectContentState still unboxes to int before the enum cast. I'm keeping one difference between the two proxies untouched: in the reporting proxy the getter casts straight to the enum without the int step, and only the names there get updated. IsProjectContentProtected still unboxes a bool directly. That depends on the slot holding a non-null default, which the descriptor supplies, so pointing at a different descriptor object by mistake would surface here first.

The same edit has to go into ReportingRolePermission, ApplicationBookingStoreRolePermission and ModelingModel, with ModelingModel covering IDProject, Name, NameProjectSharedStringID, Description and the rest. Other proxies in the namespace probably follow the same pattern, so I'll search for every Properties lookup that goes through a bare descriptor name and convert it as well. Anything I leave behind will fail to compile or bind wrongly.

For tests, I want a check that each proxy's ObjectType is reference-equal to the matching entry in ObjectDescriptors. I also want round-trip tests for every property: set a value, read it back, and confirm it landed at the expected ordinal, including the two renamed slots on the dashboard proxy. A fresh proxy should read ProjectContentState as the zero-valued member and IsProjectContentProtected as false without throwing. Storing a Reference in an ID slot should still come back through DataConversion.ToObjectId.